Excel documents whose switching mode is set to scroll are not turned into a scrolling image group when converted to pictures: the scroll flag still follows an older switching option. Excel rendering should follow the scroll switching mode so it matches what the player shows.

Today the Excel branch of the office-to-image switch calls ExcelToImageGroup with `officeData.Type == SwitchingType.SingleLook` as its scroll argument. The switching types are being reworked across the project. Importers now assign PAGE_SWITCH, and SetDisplayType maps SCROLL to 2 and PAGE_SWITCH to 1. A SingleLook comparison no longer lines up with what the user picks. An Excel widget set to scroll would probably be rendered as paged images. If SingleLook is dropped from the enum, the comparison would not even compile. I'll compare against the scroll switching type directly in the call, the same way SetDisplayType does, rather than adding a translation layer. FixedRows and the other arguments are passed exactly as before.

The importer that assigns PAGE_SWITCH only covers Pdf, Ppt and, as a fallback, Word. I still need to check where Excel office data gets its Type, and that older saved metadata that deserializes through OfficeData still maps to a sensible value. A test should check three things: Excel data with the scroll type produces a scrolling group, Excel data with page switch does not, and the Word, Pdf and Ppt branches behave as before.